The host's simulated physics sends OnCollisionExit2D to the ball whenever it moves without already being flagged as moving. That includes a ball that was never on the ground, such as one moving from its first frame. The ball should only get that message when it actually leaves the ground after lying on it, so scripts that react to take-off see no false exit.

Right now Frame keeps two pieces of state about the ball: a ballMoving flag and restSeconds. When the ball's Rigidbody2D velocity has zero magnitude, the flag is cleared. While restSeconds is under 0.5 the ball gets OnCollisionStay2D, and restSeconds probably grows there. When the velocity is non-zero, restSeconds is reset, and if the flag was false the ball gets OnCollisionExit2D. The flag starts out false, so a ball that is moving on the very first frame gets an exit from a collision it never had. The two fields also say nearly the same thing and can drift apart.

I'll drop ballMoving and let restSeconds carry it, with a comment saying it is 0 while the ball moves. In the moving branch, the exit goes out only when restSeconds is above zero, and restSeconds is reset at that point. That ties the exit to the ball having rested, rather than to a separate flag whose starting value is wrong. I should confirm that the rest branch really increments restSeconds by a positive amount on each resting frame. If it doesn't, a ball that rests and then moves would never get its exit. I'll also reflow the doc comment on Frame.

A test should check four things. A ball that has velocity from the start gets no OnCollisionExit2D. A ball that rests for at least one frame and then moves gets exactly one. Continued flight sends no more. Resting again and then moving sends another.